In the ShowHiddenUpdatesPath notification text, the local that holds the bold-wrapped menu-path template is called unboldedPhrase, which says the opposite of what it holds. The name should match what the variable contains, so the code does not mislead whoever reads or edits it.

For the ShowHiddenUpdatesPath case, the code wraps Resources.Incompatibility_MenuItem in b tags and stores the result in a local named unboldedPhrase. It then uses that value as the format string for String.Format, filling it with the edit menu caption and the show-hidden-updates caption after stripping the "&" mnemonic markers. The comment just above says the label renders HTML, so the tags make the path bold. The variable is therefore bolded, and the name says the reverse. Someone could easily read it as the plain template and wrap it a second time.

The fix is to rename the local to boldedPhrase and update its one use in the return statement. The output string stays exactly the same, so this needs no new test. A check that the returned text still starts with the b tag and contains both captions without "&" would confirm nothing broke. The same cleanup gives vague names elsewhere descriptive ones: temp becomes chainedUpdateLabel, notificationControl becomes notificationDialog, and the NIUpdate wording in a doc comment becomes "update".